The remoting wrappers' factory helpers (for AppendGizmoRestore, AppDataChunk, AssignToConstError, AvailableFont and others) unwrap each wrapped argument by first casting it to IImplementable and then reading its Implementation. A non-wrapper argument turns into null and fails later with an unclear NullReferenceException. The casts also clutter every helper and do not match the sibling wrappers. I want each non-null argument unwrapped straight through its Implementation, with null still passed as null, the same way in every wrapper. Behaviour for real wrappers should stay exactly the same.

Today each helper, such as Create_ImplAvailableFont, checks an argument for null and then evaluates the argument as IImplementable before reading Implementation and casting the result to the parameter's interface type. For a proper wrapper that works. For anything else the as-cast yields null and the member access throws NullReferenceException, as the existing comment in the AppendGizmoRestore helper says. Other wrappers use a hard cast instead, which throws InvalidCastException. So the same situation fails in different ways depending on which wrapper you go through. The interfaces involved (ISpecialFX, IINode, IClass_ID, IThunk, IBezFontInfo, IDllData) probably expose Implementation themselves now, so the detour through IImplementable does nothing except hide that.

I considered making every helper use the hard cast so the failure is at least consistent. But reading Implementation straight off the typed parameter is simpler. It also makes the compiler check that the member exists, instead of relying on a runtime conversion. I'll apply the same form in every helper, here and in the sibling remoting files. That includes the property setters and the ConvertTo and Intern helpers, so the generated code stays uniform. The existing comments about the as-cast describe the old behaviour and still need a look.

The edge cases are narrow. A null argument must still reach Impl.Create as null, and each argument is checked on its own, so with two wrapped arguments either can be null. Pass-through values such as sid, sbid, len, data and di must stay untouched. Only the wrapped interface arguments are unwrapped. A test should check that a null argument arrives as null, and that a wrapper argument arrives as its underlying object, never as the wrapper. For the multi-argument factories, it should check that each argument is unwrapped independently and that the pass-through values keep their position and value.